When an NPC's life plan issues a MOVE_TO to the location the NPC already occupies, the node goes to EXECUTING and never finishes, so the NPC's plan stalls. Every MOVE_TO should complete the node and let the plan move on, whether or not the NPC is already standing at the destination.

Today the handling of a READY node sets Target for a MOVE_TO, and Update starts walking only when the NPC is set up, the node is EXECUTING, no transfer is in progress, and position != Target. The sequence's OnComplete is the only place that calls LifePlan.Complete for a move. If the destination equals the current position, that condition is never true. The walk never starts and the node never completes. Inferring the need to move from position versus Target is the root problem.

I'll make the request explicit with a `moving` bool, which probably needs declaring as a field in this class. The MOVE_TO branch sets it alongside Target. Update keys off `moving` instead of comparing positions, and OnComplete clears it together with `transfering`. I'm not special-casing "already there" by completing the node immediately. Instead, the NPC still walks from where it stands, a one-cell walk that goes through the same OnComplete path, so completion stays in one place. I'll update the doc comment to say so. A test should check two things: a MOVE_TO to the current location completes the node, and an ordinary MOVE_TO still completes exactly once and doesn't restart after `moving` is cleared.